The help-provider property on the preprocessor-editing form has the unclear name `ioma`, so anyone wiring up context help can't tell what it is. Give it a name that says what it holds, a HelpProvider, and keep its behaviour unchanged.

The form `iomjp` exposes a public property `ioma` of type HelpProvider. It is backed by the field `apz` and read in `iomw`. That method returns early when the provider is null or `aqa` is false. Otherwise it sets the help keyword on the form, falling back to "596.htm" when the keyword is empty. The name `ioma` says nothing about what the property holds. That makes the help wiring hard to follow, and anyone assigning a provider from outside has to guess.

I'll rename the property to `HelpProvider`, matching its type, which is the usual pattern for such properties. I'll update the three uses in `iomw` to match. The getter and setter bodies and the keyword logic stay as they are. Because the property is public, any external code that assigns or reads `ioma` will break. No other code files change with this, so I still need to search the project for outside references before relying on that. A test should check that a provider assigned through the new name is used by `iomw`, including the "596.htm" fallback for an empty keyword.